The SetoresShape tests cover the shape map's settings per company and user and the vehicle position history. They do not cover two things the map relies on. One is the details panel for a single vehicle, which shows its type description and its device's serial number. The other is the vehicle marker image, which is drawn from the vehicle type's SVG icon and takes a different colour depending on whether the vehicle is moving. I want tests that pin both behaviours, so that a regression in the details lookup or in icon rendering is caught.

The test class already has helpers such as SemConfiguracoes and a history check that calls CarregarHistoricoVeiculo through ServidorDadosApi. Nothing exercises CarregarVeiculoGridComPeriodico on the data API or CarregarImgVeiculoPorTipo on the site. Those are the details and image paths the map uses, so I am filling that gap in this same file and widening the class summary to say it now covers a vehicle's details and history and the vehicle images.

Both tests need the same setup, so I am writing one private helper, VeiculoComTipoSvg, instead of repeating the inserts. It creates four rows that share one code, the type and vehicle rows under company 310001, and the first three marked not deleted. The first is a TIPOS_VEICULOS row whose ICONE column holds a small 24 by 24 SVG as UTF-8 bytes. The second is a VEICULOS row pointing to that type. The third is a DISPOSITIVOS row with serial "SERIE-H3" and ignition status "L". The fourth is an active VEICULOS_DISPOSITIVOS link with an activation date in 2026. Each test passes its own code, 310061 or 310062, so the rows do not collide with other tests' data. I use Dados.Linha because the existing history test already relies on Dados for its fixtures.

For the details test, asserting only a non-empty response would prove little. I check that TipoDeVeiculo equals the type description and that NumeroSerie equals the device serial. These two fields require the join through type and through the active vehicle-device link to work. A missing link or a link marked removed would probably leave them empty.

The image test is harder because the result is binary. I request the image twice for type 310062, once with temVelocidade true and once with false, keeping statusIgnicao and label the same. I assert that the two byte arrays differ, which is what shows that colour follows movement. I also assert that byte 19 of the moving image is 24. If the output is a PNG, that byte is the low byte of the width, so the check would confirm that the SVG is actually rasterised at its declared size and that no fallback bitmap is returned. It is worth confirming the output format before relying on that offset. I fetch the bytes with ReadAsByteArrayAsync().Result, matching the synchronous style of the other calls, and I pull in System and System.Linq for Func, DateTime and SequenceEqual.

Edge cases I am leaving aside are a type with no icon and a vehicle with no active device. Those would need separate fixtures. For now these tests pin the main path the map depends on.